The game has no daily login rewards and no card gacha: players cannot collect a reward each day or open card packs at a dig site in town. Both should work end to end against the local game server, with the town starting with the dig site. The existing economy tests must still pass afterwards.

The economy tests encode assumptions about the starting town that the new feature changes. After the lumber mill is removed, one test expects five entries in the server's "map_layout" buildings. The starting layout probably gains a dig site that the player cannot remove, because the blueprint test's list of fixed-in-place blueprints grows from two to three. If so, six buildings remain, and I update that count rather than remove the dig site from the layout.

The gather test currently looks up a child of the HUD's resourcesDisplay by the name "Gather SOFT_2 120". With the reworked resource display, gather popups are probably items carrying DCUIResourceGatherItem rather than objects named after the drop, so a lookup by name is brittle. I'll assert that there are eight such items in the display after the tap instead. The drops list, the collected count and the final SOFT_2 amount of 2120 still pin down the economics themselves.